The GlobalGameManager file does not compile. It has usings for packages that are not in the project: the Firebase Unity editor namespace, ProCamera2D and QRCode. It also has a namespace-style using for DataEntities, an unqualified Utilities.GetPath call, and a DroneRogue type that does not resolve. The project needs to build again, with no change to what the manager does at runtime.

GlobalGameManager imports Firebase.Unity.Editor, Com.LuisPedroFonseca.ProCamera2D and QRCode, none of which resolve in this build. It also writes `using DataEntities;` as if DataEntities were a namespace. Other files refer to DataEntities.UserPublic and DataEntities.MatchRules, so it is probably a static class holding nested types, and that calls for `using static DataEntities;`. GetCurrentUserName logs Utilities.GetPath(DataConnection.DbRoot). That helper is going to live in a UnityUtils namespace, so I'll qualify the call as UnityUtils.Utilities.GetPath rather than add another using to this file. OnDroneRogueTap takes a DroneRogue, and nothing by that name exists. I'll retype the parameter to the placeholder FenteVel.Placeholder.RougeDrone. The odd spelling is unclear, but it has to match the declared type exactly.

The method body only logs, so its behaviour doesn't change. Callers that pass drones to OnDroneRogueTap still need a check that they use the same type. The other files making the same DataEntities switch, QuickMatchDataConnection among them, have to stay consistent with this one. The real test is that the assembly compiles and GetCurrentUserName still logs the root path it logged before.